The Ifc2x3 and Ifc4 enum wrappers for IfcElectricFlowStorageDeviceTypeEnum do not keep the enum constant they represent. Each wrapper should retain its selected value so that cloning and value-based behaviour work. Entity classes also need somewhere to hold their enumerated attributes, such as PredefinedType.

The nested Ifc2x3 and Ifc4 classes in this file derive from ENUM and implement both the IfcElectricFlowStorageDeviceTypeEnum interface and TypeInterface. The clone comment says the copy shares the same enum constant, and that constants are singletons. Yet neither class declares a field that holds that constant. Methods that read or copy the value need a member to work on. I will give each class a protected field named value. Its type is the matching nested IfcElectricFlowStorageDeviceTypeEnum_internal for that schema, so the Ifc2x3 and Ifc4 constants cannot be mixed. I make it protected rather than public so that subclasses can reach it while outside code still goes through the wrapper.

The same gap exists across the entity classes. The electric flow storage device type entity, the air terminal, column, light fixture and other types lack PredefinedType, the profile definitions lack ProfileType, and the conversion-based unit lacks UnitType. I will add those schema-specific fields alongside this one. A test should clone an Ifc2x3 and an Ifc4 instance. It should then check that the copy holds the identical constant and that getStepLine output keeps the chosen literal.